After the view's fields are reset, the program code's stored value is not cleared, so the program code display can stay stale or mishandle the next signal change. Also, once the view is disposed, operating-mode change notifications from the controller still reach it. Both should be fixed.

In the reset block I clear the program code fields, but the "reset" marker is written to ledProgCode.Tag as a plain -1, which boxes an int. The tag that probably matters is txtProgCode.Tag. The neighbouring comment already explains that _sigToolCode_Changed unboxes its tag with a (long) cast, so a boxed int would throw. I still need to check that the program code handler reads txtProgCode.Tag that way. So txtProgCode.Tag keeps its old value after a reset, and any "value unchanged" comparison could wrongly skip the refresh. I will store -1L on txtProgCode.Tag. ledProgCode.Value = -1 stays as it is. A test should reset the view, then raise the program code signal with the old value and check that the text updates without an InvalidCastException.

In the dispose path, _dravevioCtrl is set to null while its CtrlOpModeChanged subscription to _dravevioCtrl_CrtlOpModeChanged is still in place. That keeps the disposed view reachable and lets the handler run on torn-down state. I will unsubscribe before nulling, with a null guard in case dispose runs twice or the controller was never set. A test should dispose the view, raise an operating-mode change, and check that the handler does not run.